The MicroCore tests cannot find repository folders when the test binaries run from a location outside the repository tree, such as a custom output or publish directory. The folder lookup should work no matter where the tests are built or run.

Right now FindRepoFolder starts at AppContext.BaseDirectory and walks up through the parent directories. It stops at the first one that has both the requested folder and a "src" folder, and it throws DirectoryNotFoundException if none does. That only works when the build output sits somewhere under the repository root. If the output is redirected elsewhere, the walk never meets the repository and the tests fail before they touch the database.

The test source file itself always lives inside the repository. So I am adding a [CallerFilePath] parameter with a null default and starting the walk from Path.GetDirectoryName of that path. Callers stay unchanged, and the compiler fills the parameter in at each call site. The caveat is that the path is fixed at compile time, so it only helps when the tests run on the machine that built them. With path mapping or deterministic source paths it could be a non-local path, and that probably needs a look. The "src" check and the exception stay the same.